The export and import code in this model class no longer builds against the current shared APIs. Saving a referenced file into a stream, the block-definition file extension that used to live on the project container, and the parse result's error flag have all moved or changed shape. The code needs to compile again and behave as before. Referenced files should still be packed into the export archive, block-definition files should still be recognized and rewritten on export and import, and settings that fail to parse should still be skipped.

This class packs referenced files into a zip for export, recognizes block-definition files by extension, and applies parsed settings on import. It depends on three outside members: `file.ReferencedFile.Save(stream)`, `ProjectContainer.MotorBlobExtension`, and `result.HasErrors` on the parser's result. Probably none of these match what the referenced APIs offer now. `Save` seems to return a byte array instead of taking a stream. The extension constant appears to be `FileExtensions.MyBlockDefinition`. The parse result exposes a collection of `Messages` that carry a `Severity`, not a single flag.

For the save, the smallest change is to call `Save()`, write the returned bytes into the existing `MemoryStream`, and leave the `stream.ToArray()` call that feeds `InMemoryStaticDataSource` alone. I could drop the stream and pass the bytes straight to the data source. Keeping the `using` block means the archive path and the surrounding structure stay as they are, so I'll keep it. The stream starts empty and `ToArray` ignores the position, so the bytes the archive gets are exactly what `Save()` returned.

The extension constant is used in three places: the check on the external reference name before the XML rewrite, the list of arbitrary extensions next to ".rgf" and ".rsf", and the `PathExtensionEquals` check before the program-name redirection. All three have to switch together, or the classification will disagree between export and import. The HACK comment names `ProjectContainer.BlockExtension` rather than the old constant, so I'll update it to match. I still need to confirm that `FileExtensions.MyBlockDefinition` has the same value, including the leading dot, because `Path.GetExtension` returns the dot.

For parse errors, I'll treat the result as failed when any message has `MessageSeverity.Error`. Warnings should not block the import, which matches what the old flag meant. This needs `System.Linq` in scope, which still needs a check. Tests should cover three cases. An export that includes a referenced file should produce archive bytes equal to what `Save()` returns. A block-definition file should still take the Name-attribute rewrite path and the redirected naming path. Settings whose results carry only warnings should be applied, and settings with any error message should be skipped.